In the room obstacle generation code in TilemapManager, the random roll that decides whether a special obstacle set becomes solid wall is stored in a variable named `val`. That name says nothing about its purpose. Rename it so the code reads clearly and stays easier to maintain.

TilemapManager draws one integer with UnityEngine.Random.Range(0, 100) before the obstacle set is chosen. The value is only read later, when the final set is in specialObstacleList, to set isHasWaterPool through the comparison against 50. The surrounding comment says 51 of the 100 values, 0 to 50, turn a special set into solid wall. Yet the variable is just called `val`, so a reader has to trace it down to that single use to learn what it means. This is a readability issue only; nothing behaves wrongly.

I'll rename it to wallRoll, which matches the comment's "solid wall" wording, and update its one use in the comparison. I'll leave the bound, the <= 50 comparison and the point where the draw happens exactly as they are, so the random sequence and outcomes don't change. Renaming isHasWaterPool itself would be more invasive, since it is probably read further on, so I'll keep this to the local. There is no behaviour for a test to pin; a compile check is enough.